Issue 27: at the west and east ends of Stage_01_02 and Stage_01_Boss, the player is not reliably held on the stage's ground when he keeps walking outward. What is wanted is that walls stop him at both ends while he stands on the ground. In Stage_01_02 the stop should be just past the entrance's west end and just past Randolph's gears. In the boss stage it should be far enough west that he can still reach the risk gear box's west gear and take it once the box is open.

Nothing in the tests checks where the player ends up when he holds an arrow key toward a stage's edge, so a missing or misplaced boundary goes unnoticed. Since no other code file needs to change for this, the boundaries probably live in the stage content rather than in movement code. What I need is a regression test that fixes where the stops sit and that the player is grounded there. I reuse the existing helpers: RestartAfterTheBattle, Step, StepWhile, Interact and the Input key simulation.

The main helper holds the arrow down and steps 10 frames at a time until the player's x stops changing, with a cap of 100 rounds so a missing wall cannot loop forever. It then releases the key, lets 30 frames settle, and asserts that collisionController.IsGrounded is true and that y is 0 to two decimals. That second check catches a player who stopped because he fell or caught on something, not because a wall held him. The helper returns x so each end can be checked against a one-unit window: -20 to -19 and 47 to 48 in Stage_01_02, 23 to 24 and -24 to -23 in the boss stage. The windows leave room for collider size without letting the walls drift.

The boss stage's west wall has an extra constraint: it must not sit east of the risk gear box's first gear. So after the wall checks, the test walks right until it passes the box, interacts and waits 30 frames for it to open. It then walks left until it passes Gears[0] and interacts again. The test asserts that the gear is operated and that GameApp.data.gear holds exactly one entry, so that gear is the only one taken. Walking uses a small wrapper around StepWhile with a 120-frame bound.